When I open the interaction menu over another player's dog and choose the greeting, my dog walks over but the greeting never finishes. Once it reaches the other dog it just stands, and the interaction menu does not come back. The only way out is to leave the room. Reaching the other dog should end the interaction so the menu returns, and a walk-through test should cover the whole flow.

The tests' "no new exceptions" check also fails on any exception thrown anywhere. It should only fail on exceptions from the code each test exercises.

In the host, `AIFollow.reachedEndOfPath` handles every dog that finishes walking. It records the command's `NowState`/`NowBehav`, calls `c.Now.PlayNext()`, and if the step did not change it calls `DogMgr.i.DogStand(dog)`. That works for ordinary commands. An interaction such as `cmd_ia_hello` is different: its last step is the walk to the other dog. So the dog stands, the interaction is never closed, and `InterUI` never shows its menu again. Leaving the room already ends an interaction. Reaching the end of the path should end it the same way.

I keep the hook as it is and branch only where there is no next step. If `PlayNext` advanced the command, I return early. If not, and the command's `NowCmdBaseData.Type` is "7" (the interaction type), I play `cmd_ia_end` with `AnimationManager.PlayTargetAnimation`; everything else still stands. I could instead reopen the menu from the hook. That would only hide the problem, because my dog's command state would still be stuck on the greeting. Playing the end animation probably sends the dog through `CmdIAEnd`, the same close-out the game uses elsewhere, though that needs a look. The host's list of child UIs under the menu root also drops `GuideUI`. That is probably so a guide screen cannot open over a player who is past the first steps.

The new test sets up a player who is past the guide. It adds `TaskManager.TASK_ID_LAST` to `TasksDone`, restarts, and closes the reward screen if it appears. Then it reaches Mia's room through the charts and visit button. It waits up to 900 frames to be in someone else's room, with `DarkUi` idle and `InterUI` open. A finger on the other dog's head should open the menu within 60 frames. The test then clicks top, friendly, and `cmd_ia_hello`. It checks that my dog's `CmdData.NowState` becomes `cmd_ia_hello` and that the menu has closed. Finally it waits up to 600 frames for the menu to come back, and the failure message includes both dogs' states. A `finally` block goes home and removes the task id, so later tests start clean.

Checking for exceptions is the awkward part. `NoExceptionSince(ex)` asserts that `Host.Exceptions` has not grown at all. A scene as busy as a visit can throw in unrelated host code, and that would fail this test for reasons that have nothing to do with interactions. So the check now takes the names of the classes under test and counts only exceptions whose stack trace contains " Name.". The leading space and trailing dot stop a class from matching as a substring of a longer name. `StackTrace` can be null, so I treat null as an empty string.

The existing callers need class lists. The login walk names `DarkUi`, `NewDarkUI`, `Global` and `LoginUi`. The task screen test names `TaskUI`, `TaskInfo` and `TaskItem`. The greeting test names `InterUI`, `InterItem`, `CmdIAHello` and `CmdIAEnd`. This makes the check weaker than before, so each list has to name the classes that actually run during that test. If a list is too narrow, real failures will slip through.

The new test should pin down three things. The greeting starts and closes the menu. The menu then returns without leaving the room. None of the interaction classes throw along the way. If the hook falls back to `DogStand` for interactions, the 600-frame wait fails, and the message shows which dog is stuck.